The server list refresh code in ServersViewModel is harder to read than it needs to be. It spells out fully qualified names that a plain type name would cover, such as Launcher.GameAdapters.DayZ.DayZSteamServerBrowser. It also uses terse or unclear local names like sn, ep, etherIds and rekord. Please tidy this partial class so names are short and self-explanatory, consistent with the rest of the view model. Behaviour must not change: same refresh paths, same ping calls, same migrations of saved ids.

In the single-row refresh path, the code checks whether a row resolves to a query target. If it does, it refreshes the row directly. Otherwise it goes through the API. The direct branch calls TryResolveQueryTarget and RefreshAsync through the full namespace path. Elsewhere in the same class, DayZSteamServerBrowser is used unqualified, for example in FilterFakeServers, TryParseSteamId and ReadModsAsync. So the namespace is probably already imported, and the long form is just noise. I will drop the prefix and build to confirm it still resolves to the same type with no ambiguity.

The locals holding the endpoint after a refresh are called sn and ep. I will rename them to refreshedEndpoint in the query-target branch and endpoint in the API branch. Each is still null-checked. A null endpoint still clears the ping with SetPing(null). A non-null one still pings its Host with the same 2500 timeout. Save order and the call to RefreshSelectionExperienceAsync stay as they are.

The same cleanup belongs in the other pieces of the partial class. That means renaming etherIds and rekord, including the tuple element name. It means inlining the favorites and history temporaries and shortening ModReference. In App, I will drop the global:: prefixes where nothing shadows them, which still needs checking. No test should see a difference. Existing tests around refresh, ping and id migration should pass unchanged, and a compile with warnings as errors is the main check.